The command repeater's AddCommand and RemoveCommand change the command map without any synchronization, while the timer callback enumerates that same map. Adding or removing commands while repeats are firing can corrupt the map or break enumeration. Make these changes safe alongside the timer.

At present AddCommand calls commandMap.Add directly, and RemoveCommand calls commandMap.Remove. The comment above them says plainly that calls are not locked against OnTimer, even though OnTimer enumerates the same map. If a caller adds or removes while the timer thread is walking the map, the enumeration can fail or see an inconsistent map. I still need to check how OnTimer guards itself. The comment wording suggests it uses lock(this), so I'll take the same monitor here and put only the map mutation inside it. The debug logging stays outside the lock.

A duplicate ID still throws from Add, as before. The lock releases on the way out. The dispose assertions stay outside as they are. A test should add and remove commands concurrently with timer firings and confirm that no enumeration exception happens and that the map ends up in the expected state.